The private backing field behind the SubDivTolist property in the export page model is named _subDivTlist, a typo-like name that does not match its siblings such as _storeFromList and _storeToList. Rename it to a clear, consistent name, so the code is easier to read and search, without changing any behaviour.

The SubDivTolist property reads and writes the private field _subDivTlist. Its setter does the usual checks: it returns early when Equals says the new value matches the old one, otherwise it stores the value and raises OnPropertyChanged with nameof(SubDivTolist). The field's name drops the "o" and lowercases "list", unlike _storeFromList, _storeToList and _ownNeedsList next to it. I'm renaming only the field to _subDivToList, in its declaration and in the getter and setter. The public property name SubDivTolist also has odd casing. I'm leaving it alone on purpose, because bindings and nameof references elsewhere probably use that exact string, and renaming it would be a wider change.

Because the field is private, the compiler will flag any use in this file that I miss. I still need to check the rest of the class for other references to the old field name. Behaviour stays the same: the equality check and the notification are untouched. So no new test is needed beyond the existing build and tests passing.